The freeride download screen shows the map's course image at the server's full size instead of at the size the screen asks for. It should arrive already cut to the requested dimensions, as the other image slots do, so the overview image fits its frame.

In DownloadImageManager, after a texture is downloaded, the loop over parameters only resamples when the action is ImageAction.Resize. It then passes parameters[1] and [2] as width and height to TextureTools.ResampleAndCrop. Callers pass ImageAction.CROP, and that action matches nothing in the branch, so the texture comes through at its original size. The course image that feeds freerideScreen/overviewImage is 1920x1080 on the server and is shown at that size. The simplest fix is to treat CROP the same as Resize in that condition. ResampleAndCrop already does a resample followed by a crop, which is what CROP callers expect. CROP uses the same parameter layout, so both actions can read the same width and height slots. I also update the comment's example to use CROP.

In the download-screen test I wait until the overview Image has a sprite whose texture width is 580, then check that the height is 370. The wait matters because the image loads asynchronously, and the width check makes sure I don't read the uncropped first texture.